The new activity dialog in the pipeline filter can't show just the resource it is locked to, because the server only hands back the full list of accounts and landing pages. The dialog also has no server-side way to learn when a new activity of a resource should start on a given date. The client needs both, so it can lock the resource and prefill a sensible start time.

Right now GetResources takes no argument. It filters Resources to the account and landing-page types (3 and 6) with a Contains on a local array, which goes to SQL as an IN list. A dialog locked to one resource has no way to ask for that one row. So I'm giving GetResources a nullable ressId. When it is set, the query returns the single resource with that id and skips the type filter, so a locked resource still comes back even if it is neither an account nor a landing page. When it is null, the query stays exactly as it is today.

For the start time, the scalar function dbo.GetResourceStartTime is mapped on the data context as a nullable DateTime. I'm exposing it through an [Invoke] method that falls back to the given date when the function returns null, so the client always gets a value. Tests should pin down three things. The description should show one int? parameter on GetResources. The invoke operation should return DateTime. The locked query should translate to a single-id WHERE clause.